The cabin map's outdoor and wall details are built with the wrong named values in a few places. A cabin X bound stands in for Z coordinates, in a wall opening and in a log pile. The cabin floor height stands in for a pine trunk's half-width and for the sled body's base. Even where the numbers happen to line up, the geometry is tied to constants that mean something else, so moving the cabin or its floor would quietly bend trees, sleds and log piles. Please make each of these shapes use the dimension it actually means.

Today the map mixes cabin layout constants into coordinates they have nothing to do with. On the east wall, WallZ gets LX0 as the start of its second opening, but that slot is a Z coordinate next to -22f, and LX0 is an X bound of the cabin. The log pile by the cabin passes LX0 as its near Z edge. PineTree uses F1, which elsewhere in this file is the floor level, as the trunk's half-width. The sled body uses F1 as its bottom Y, when it should rest on top of the Metal runners, and those end at 0.2f. Each of these only works if the constant happens to hold the right number, and it breaks as soon as someone tunes the cabin.

The other map builders share the same kind of problem. Some pass a material where the mirror index belongs, some use bare numeric material ids, and some reuse a neighbouring constant for an unrelated bound. This file's share is the four misused constants, so I'm fixing those here instead of adding new named constants. Apart from -24f and 0.2f, none of these values is shared by anything else. Giving them names would only spread the same coupling around under new labels. Plain literals next to the geometry they describe are clearer.

So the second wall opening spans Z -24f to -22f, keeping its 4.4f to 5.7f height. The log pile's near edge becomes -24f. That keeps its far edge at -20.6f and its X span of -9.2f to -8f, which lines it up with the window above. The trunk becomes 0.2f on each side of the tree's centre. The sled body starts at 0.2f, flush with the runner tops. In PineTree I'm also renaming the local `a` to trunkH, since it is the trunk height. The first foliage tier starts from it, and a one-letter name made it easy to miss that the two are linked.

One edge case to watch: if LX0 currently equals -24f, the window and log pile don't move at all, and the fix is purely about decoupling. If it doesn't, the opening and the pile were misplaced and now shift. I still need to check that the opening doesn't overlap the chimney stack or the hearth near Z -22.5f to -19.5f, and that the pile doesn't cut into the wall. I should also confirm that no other call in the file leans on LX0 or F1 for a Z coordinate or a width, because the same slip could show up elsewhere.

For a test, I'd build the map into a recording sink and assert on a few boxes. The sled body's minimum Y should equal the runners' maximum Y. A pine trunk should be 0.4f wide whatever the floor height is. The east wall's second opening should lie inside Z -24f to -22f. A test that changes F1 or LX0 and checks that these outdoor shapes stay put would catch any return of the coupling.